In the dimension quickset dialog, ticking the "0 Zoll" (zero inches) box while DIMZIN is 3 (zero feet already suppressed) should give DIMZIN 0, suppressing both. No test covers this combination yet, so a regression could go unnoticed. A regression test is wanted.

The existing quickset tests set DIMZIN, run "(ath_dim_quickset_dial)" through the Job helper, change checkboxes and press btn_accept. They then read DIMZIN back and restore it to 8 before asserting. One nearby test expects 12. None starts from 3 and ticks chk_dimzin_2. DIMZIN mixes feet/inch suppression values with decimal bits. Going from 3 plus "0 Zoll" to 0 is easy to get wrong, for example by adding bits blindly or by dropping the feet suppression that is already set.

I am adding only a test. No product code changes here, so I assume the dialog already maps this case correctly. If the test fails, that mapping needs a look. The test follows the pattern of its neighbours. It sets DIMZIN to 3, checks chk_dimzin_2, and accepts. It captures the value, restores DIMZIN to 8 before the assert so a failure leaves no bad state, and expects exactly 0.